The wastewater code compares section types against inconsistent flat names such as VakuumEinzelanschluss, Abwasser_Fallleitung and AwSammelHauptlüftung. We want every wastewater section type addressed the same way, under TeilstreckenTyp.Abwasser, so that checks and chain detection refer to one consistent set of types.

ValidiereEinzelanschlussLänge collects the sections of a vacuum flow path whose TeilstreckenTyp is VakuumEinzelanschluss. It sums their Länge and reports a message when the total exceeds MaxEinzelanschlussLänge. The section types used to live in one flat set, with names like VakuumEinzelanschluss, Sammelleitung and Abwasser_Fallleitung mixed together. The wastewater types now sit under TeilstreckenTyp.Abwasser, so this filter has to point at TeilstreckenTyp.Abwasser.Einzelanschlussleitung. Otherwise it no longer compiles, or it matches a value that is never assigned.

I keep the length logic as it is and only swap the type. The stack chain, Düker and Sammelhauptlüftung rules get the same rename. One thing still needs a look: whether vacuum paths actually tag their connection pipes with the shared Abwasser type. If they don't, the sum is always zero and the length check quietly never fires. A test should build a vacuum flow path whose Einzelanschlussleitung sections add up to more than the limit and assert that a message comes back.